In the country maintenance form, loading an existing country by typing its code does not show that country's groups, and the code field stays editable. Starting a new country keeps the previous country's groups on screen. A group can also be added while the active country has no code yet. Groups shown should always belong to the current country, and assignments should only happen for a country with a code.

Right now, when the code field's lookup finds an existing country through OAS.Uow.Paises.Exist, the form calls _restColModel.GetEntity and switches ESTADO to editing/consulta. The group list is never refreshed there, so paises_grupos either stays empty or keeps the previous country's groups. The code stays enabled too, so the user could change the key of a loaded record. I'll call GetGruposPais right after loading and set lngCodigo.IsEnabled to false, since the key should be fixed once a record is being edited. In Nuevo, NewEntity resets the entity but paises_grupos still holds the old rows, so I'll clear it before RefrescaContextos.

The add-group handler only checks that a group is selected and _DatoActivo is non-null. A freshly created entity probably has Id_isonum still null, and the (int) cast would then throw before AddPaisGrupo runs. I'll add a null check on Id_isonum rather than catching the exception. Tests should cover three cases: loading a country fills its groups and disables the code, Nuevo empties the list, and adding a group without a code does nothing.